On the electronic cadastral book screen, opened by map sheet, entering a map sheet, a parcel range and an entry date and then saving does not record the date on those parcels. Clearing the date and saving again does not remove it either, yet the confirmation message still appears. Saving and clearing should both actually update the parcels in the chosen range, and the behaviour needs test coverage.

The save and clear branches loop from t21_value to t23_value and build an Update on ThuaDat. The filter on Ma_Xa is fine. Appended to it is the fragment "and SoDiaChinh Where soToBanDo = ... and soThua = ...", which puts a second Where inside the statement and is not valid SQL. DoSQL probably fails quietly, since the code goes on to show the success MessageBox anyway. Nothing gets written, and nothing gets cleared. I will rewrite the fragment to filter on ThuaDat's own columns, SH_BD for the sheet and Ma_Thua for the parcel number. A join or subquery against SoDiaChinh would also work, but it is not needed when the parcel table already carries both keys. The existing quote doubling on the date text stays as it is.

The test should open frmSoDiaChinhDienTu2 and set sheet 1 with parcels 1 to 2, so both ends of the inclusive loop are checked. With date 15/03/2020 it saves, and it should then count exactly two rows for Ma_Xa 99999 carrying that date. After that it empties the date and saves again. The clear must leave no parcel with a non-null NgayVaoSoDiaChinh.